The TerrainBuilder helpers have names that don't fit how callers use them, and the visibility toggle and the elevation colour lookup in particular read poorly. They should be renamed consistently across their callers, so that the surface-picking code and the vertex-colour display read clearly. Picking behaviour must stay exactly as it is.

The picking routine duplicates the caller's NurbsSurface, transforms the copy to meters, and calls TerrainBuilder.SetTerrainVisibility(doc, false) before it enters the try block. In the finally block it turns visibility back on only when the pick was not accepted. An accepted pick leaves restoring visibility to the terrain build, and the view redraws either way. TerrainBuilder's visibility method is being renamed to SetModelVisibility, and ElevationColor is becoming ColorForElevation. Every caller therefore has to follow.

I want a straight rename, not a forwarding alias under the old name, so that only one name stays in use. Here that means updating both call sites and keeping the arguments, the false-then-true order and the accepted guard exactly as they are. VertexColorConduit needs the matching change, and any other callers of the old names probably do too. The build should fail on any I miss. A test should confirm that a cancelled pick still restores visibility and that an accepted pick does not.